The wired-mode general data holder gives its values unrelated names. Hold timer is stored as "Brightness", calibrated setpoint as "Blue", grace fading as "IsEnabled", the daylight cutoff as "Mode", and so on. The backing fields carry a third, equally unrelated set of names. Anyone touching the wired-mode validation or the code that fills the object has to keep a translation table in their head, and the comments exist only to paper over it. The holder should name every value after the setting it actually carries, the way the data model does. Stored values, types and defaults must stay exactly as they are.

Right now ActiLumeWiredModeGeneralData is a plain holder of eleven values with no checks. Its properties are Brightness, Speed, Delay, Duration, Red, Green, Blue, Temperature, IsEnabled, Timeout and Mode. Each one reads and writes a single private field, and those fields have yet another set of names: lidDetectionThreshold, lidDetectionCount, wearDetectionThreshold, and so on, down to factoryReset behind Mode. WiredModeDataHandler fills the object from the data model. HoldTimer goes into Brightness, ProlongTimer into Speed, SmartTimer into Delay, LightStatus into Duration, BackgroundLevel into Red, DwellTime into Green, CalibratedSetpoint into Blue and DaylightRegulationCutoff into Mode. GraceTimer, GraceFading and RetentionTime go into Temperature, IsEnabled and Timeout, but only when FullFunctionality is set. ActiLumeWiredModeFeature then range-checks these properties, and its comment has to spell out that Brightness ends up at HOLD_TIME and Blue at TASK_LEVEL.

Nothing here is wrong at runtime. The cause of the trouble is naming alone: three vocabularies describe one set of values. The class summary even warns maintainers to follow the field name rather than the property name. That is exactly the kind of note that gets misread. A reader could easily check "Duration" against the wrong limit without noticing.

One option the code already points to is to keep the names and add more doc comments, which is what the summaries do today. That has clearly not made the code readable. Another is to rename only the properties and leave the odd fields alone. That still leaves a mismatch inside the class. I'd rather rename both the properties and their fields to the data model's names: HoldTimer, ProlongTimer, SmartTimer, LightStatus, BackgroundLevel, DwellTime, CalibratedSetpoint, GraceTimer, GraceFading, RetentionTime and DaylightRegulationCutoff. Then the mapping comments can go, and the summary can simply say that each property uses the field of the same name. I keep every type as it is. The cutoff stays a byte, GraceFading stays a bool, and the rest stay ints. Any narrowing or widening elsewhere then behaves the same as before.

The properties are internal, so the rename stays within the assembly. Besides the handler and the validation in ActiLumeWiredModeFeature, WriteMemoryBankGeneralDataWired presumably reads these properties to place them at bank addresses, so it needs updating too. I still need to search for any other readers, such as a read-back path or tests, and check for anything that looks up members by name through reflection or serialization. The validation comment about HOLD_TIME and TASK_LEVEL needs the new names. So does the comment about the ProlongTimer range, where && binding tighter than || decides what is accepted. I only touch the wording there; the condition itself stays as it is.

Some edge cases need care. Unset fields still default to 0 or false. This matters because the grace and retention values are left untouched when full functionality is off, and the validation of GraceTimer and RetentionTime also runs only under _fullFunctionality. The ProlongTimer value can still be PROLONG_TIME_INFINITE_VALUE when ProlongTimeInfinite is set. Its acceptance depends on the unchanged range check, not on anything in this class.

A test should set each property to a distinct value and read it back, so that no two properties end up sharing a field by mistake. Another test should build the general data through the handler from a known data model. It should check that each model value lands in the property of the same name, including the infinite prolong substitution. It should also check that GraceTimer, GraceFading and RetentionTime stay at their defaults when FullFunctionality is false.